The mini-game countdown start time is saved and read back in whatever format the device's language and region use. If the user changes language or region after it is saved, reading it back can fail or give the wrong moment. It should read back the same regardless of device culture.

In MapMiniGameTimer, the setter of the start-time property writes DateTime.UtcNow.ToString() to the "TimerCountDownStartedTime" key, and the getter reads it back with DateTime.Parse. Neither call names a culture, so both use the current one. A value saved under one culture's date order or separators may not parse under another. DateTime.Parse then throws FormatException, or it quietly swaps day and month, and the countdown computed from it goes wrong.

I will pass CultureInfo.InvariantCulture to both calls, so the writer and reader agree on one fixed format. This needs the System.Globalization import. The same change belongs in PortalTimer, DaylyRewardManager, CageTimerUI and DragonReminderMessageSystem. Those store times the same way, and DaylyRewardManager has a comment on the format that needs updating.

Values already saved under a non-invariant culture may not parse after the switch; that migration case probably still needs a look. A test should save under one culture, switch CurrentCulture, and check the same DateTime comes back.